The promotion-program and quote forms each use their own names for the same few ideas. The edit state is ADD, ADDNEW, Add or AddNew for a new record, and EDIT, Edit or Modified for one being changed. A read-only record is VIEW, View or ReadOnly. Validation errors are tagged DATA, LOGIC or Warning, and the save permission is checked as EDIT in one form and UPDATE in another. This makes the forms hard to read side by side and keeps them from sharing one set of definitions. Every form should use one common vocabulary for edit state, error kind and rights, with no change in behaviour.

This promotion form tracks its mode in `_EditState`. The id constructor sets it to `EditState.EDIT` when an id is supplied and to `EditState.ADD` otherwise, generating a sequential GUID in the new case. The object constructor sets `EditState.VIEW`. Load fills the header from the database only when the id is non-empty and the state is VIEW. SetEditState first refuses EDIT when `AllowEdit()` fails. It then enables Save for ADD and EDIT based on `Right.EDIT`, and it enables Print and the other buttons for VIEW. Every validation failure in the save check throws `CustomException` with `ExceptionType.DATA`.

The trouble is not in this form alone. Its sibling forms spell the same states ADDNEW, Add, AddNew, Edit, Modified, View and ReadOnly. The error kinds are DATA, LOGIC or Warning, and the save right is EDIT in one form and UPDATE in another. The sibling promotion form also pulls in `Lists.HeThong`, which is probably where one of these local enums comes from. I want all the forms on a single shared set: `EditState.CreatingNew`, `EditState.Modifying` and `EditState.Saved`; `ExceptionType.InvalidInputInfo` (and `GeneralUserError` where a form's old kind maps to that); and `CustomSecurity.Right.Edit`.

One option is to add aliases to each local enum, so old and new names sit side by side. I'd rather replace the names at each use. Aliases would keep the confusion alive and leave two ways to write the same state. The mapping here is mechanical. ADD becomes CreatingNew, EDIT becomes Modifying, VIEW becomes Saved, and the form's validation kind DATA becomes InvalidInputInfo. I write the right fully qualified as `CustomSecurity.Right.Edit`. That probably avoids a clash with another `Right` type still reachable through the remaining usings, and it makes the source of the enum plain. The quote form shows that the error-kind mapping is not one-to-one across forms: its Warning goes to `GeneralUserError`. So I pick the error kind per form by what the old value meant. For this form every throw is a user input problem, so InvalidInputInfo fits all of them.

Behaviour has to stay the same, and a few paths are easy to break. The object constructor must still land in the state that Load tests for, or an existing program would open with a generated code and empty dates. The AllowEdit guard must still test the editing state, or an expired program could be edited. The switch must keep CreatingNew and Modifying in the same branch. All the message texts stay as they are. The comments still say "VIEW state" and "EDIT right". They read fine as prose, but I could align them later.

Other places need to follow in step. The sibling promotion form and both quote forms need the same renames. That includes the quote form's journaling check, which must move from Edit to Modifying. The old enums, or their members, then go away, along with usings like `Lists.HeThong` that only served them. Whatever catches `CustomException` and branches on `ExceptionType` also needs a look, so the new kinds still show as a warning to the user and not as a crash. I'll also check that `CustomSecurity.Right.Edit` matches the right the privilege table grants for this form's name. Otherwise Save could silently turn off for users who could save before.

A test should pin down the constructor outcomes. An id gives Modifying. An empty id or a null object gives CreatingNew with a non-empty generated id. A supplied object gives Saved. It should confirm that a Saved form loads the stored code and dates. It should check that an empty code, or overlapping money ranges, raise `CustomException` with InvalidInputInfo and the same message as before. Save should be enabled only for a user holding the Edit right in the new and editing states, and an expired program should be refused in Modifying.